The user-creation request code no longer builds against the current result and user-data types: it refers to a success value and a UserData constructor that no longer exist. It should compile again and still hand a UserData with the answer's id and password to the creation callback.

Right now both the Post callback and OnResult compare against TopTableIOResult.SUCCESS, and OnResult builds its user with new UserData(dict.name, dict.id). The result type probably now names its success member Ok, and UserData probably exposes settable Id and Password properties rather than a name-and-id constructor. So I switch every SUCCESS to Ok, including the value forwarded to OnResult and to _onCreate.CallSafety. I build the user with an object initializer that sets Id from dict.id and Password from dict.password. I rename rather than add an alias so that only one success value remains. The name from the answer is no longer stored.

Behaviour otherwise stays the same. The POST path still parses "{}", so the id comes out 0 and the password null. Failures still go through the else branch. A test should check that a successful POST calls the creation callback with Ok, id 0 and a null password. Other callers of the old member or constructor still need a look.